Registering a view that owns child frames currently takes those frames as a loose trailing argument list. That reads like a view-model name in some calls, and the overloads are easy to confuse. Every registration, including the task work screen, should pass child frames as one explicit collection. The navigation setup should still build and behave exactly as before.

The two-type RegisterView<TaskWorkScreenViewXpr, TaskWorkScreenViewXsr> call for ViewKeys.TaskWorkScreen passes FrameKeys.MainPageStandaloneContent as its target frame. It then lists five child frames as separate trailing arguments: the important-parameters, info, guidance-image, guidance-instruction and small-display primary-action frames. Other registrations end in a string naming the view model instead, so a trailing argument can mean either thing. The child-frame parameter is probably becoming a plain array rather than a variadic one, across RegisterView and RegisterContext. That makes each call say which it means, and it is why the loose-argument form here would stop compiling.

I could keep the variadic form and add a separate overload, but that leaves the string-versus-frames confusion in place. So I pass the same five keys, in the same order, inside a single array. The two-type overload in this class probably needs its signature adjusted to match, and the other call sites still need a look. A test should pin down that TaskWorkScreen still registers exactly those five child frames, so the parameter, info and guidance views can still resolve their frames while the screen is shown.